When the "free reward video" offer appears after a task is answered, the page jumps to the next task behind it. The user loses sight of the task they just answered while the offer is still open. The answered task should stay on screen under the offer, and the move to the next task should happen only once the offer is closed.

In CheckBeforeGoToNextQuestion, when RewardVideoEnableMessageBoxShow reports that it showed the offer, the method returns true right away. That skips the finish check and the ad counter. The doc comment says true means "don't go on", but the caller probably reads true as "advance now". That would explain the page switching under the open offer. So I am fixing the doc comment to say true means go to the next task and false means stay, and making the reward-video branch return false. I am keeping the rest of the method under the same contract and fixing the return value rather than changing how the caller reads it. The other branches, such as the finish-rate branch, still need a look to confirm they already follow true = advance.

Returning false means something else has to move the page on when the offer closes. The new comment says it does, but I still need to check that the offer's close handler actually advances. Otherwise the user would get stuck on the answered task. The UI test should answer tasks until "\"Бесплатно!\"" appears. At that point it should assert that a label with the answered sentence is still on screen, comparing case-insensitively after stripping quotes and a trailing period.